The roster member module has several private one-line wrappers that only forward to other methods: FetchCompanyPersons, QueryPersonDicts, IsChangeContactInfo, IsChangeCompanyInfo, UpdateCompanyInfo and IsChangeCompanyName. Their names hide what the calls actually do and mislead readers. The callers should use the real methods directly, with no change in behaviour.

Each of these wrappers is an expression-bodied alias. FetchCompanyPersons and QueryPersonDicts both return GetCompanyNames. IsChangeContactInfo returns SetCompanyName. IsChangeCompanyInfo returns CheckPostAddresses. UpdateCompanyInfo calls UpdatePostAddresses. IsChangeCompanyName returns CheckCompanyNameAndPostAddress. Two names for one call adds indirection, and some of the names are plainly misleading. For example, "IsChangeCompanyInfo" is negated at its call site to decide whether to save, and a true result from "IsChangeCompanyName" causes the member to be skipped. Anyone reading the sync loop has to look up every alias to see that logic.

I'm deleting the six wrappers and pointing the callers at the target methods. That covers the batched GetCompanyNames lookup in the 2000-sized split loop, the member contact query, the isSave1 and isSave2 computation, both UpdatePostAddresses calls, and the company-name check. The comments that name the old helpers need rewording too. I'm not renaming the targets, because they are probably used elsewhere. ProcessSharedToUsers and the other AppendUsers aliases stay for now. Because this is purely mechanical, existing tests for the save decisions should pass unchanged. The thing to pin down is that a member is updated exactly when SetCompanyName returns true or CheckPostAddresses returns false. Before deleting, I still need to grep for any other callers of the removed names.